The rename-printer dialog opened from the printer list is created for each rename and never disposed. Every rename leaves a form and its window resources behind until finalization. The dialog should be released once the rename is finished or cancelled, with behaviour otherwise unchanged.

Right now the handler takes the first selected item in lvPrinter, reads its PrinterItem from Tag, and builds a RenamePrinterDlg from the current PrinterName. It then calls ShowDialog(Parent), and on OK with a non-blank Tag string it sets the new name, calls Save and updates the item text. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so every rename leaves one undisposed dialog around. Because nothing disposes it, its handles stay held until the garbage collector finalizes it.

I'll wrap the dialog in a using block and keep the existing condition and body inside it unchanged. That disposes the dialog on every path: OK, Cancel, a blank name, or an exception thrown by Save. Disposing explicitly after the if would miss the exception path, which is why I prefer using. dialog.Tag is read while the dialog is still alive, so disposal cannot affect it. A test should check that the rename still applies on OK and that the dialog ends up disposed even when the user cancels.